Choosing a photo for a record has two paths that nothing checks today. Picking a file that is not really an image should show the "Impossibile caricare l'immagine" message (message 118) and leave the photo field empty. Picking an image whose name already exists in the archive's Foto folder should ask for confirmation, and answering No should keep the current photo. These paths are easy to break without anyone noticing, so the wanted outcome is automated coverage of both in the existing photo tests.

The photo tests already drive the UI through the Automa helper. ApriLibri opens the "Libri" collection and returns the Gestione panel. Buttons are clicked via Avvia, the file dialog is answered with ScegliFile, and Messaggio reads a message box and can answer it with a DialogResult. What they probably cover today is the happy path. The two failure branches of the photo choice have no test: a file that will not load as an image, and a name clash with a file already in Archivi/Libri/Foto.

I'll write one scenario that covers both, in order. First I write "rotta.png" as plain text, pick it, check that the message contains "Impossibile caricare l'immagine", and check that txtFoto stays empty. Then I pick a real 30×40 PNG, "prima.png", so there is a current photo to protect. Next I place a "copertina.jpg" directly in the archive's Foto folder. I pick a different image with the same name from a separate "altra" folder, and answer No to the message, which should contain "esiste già il file". The same name in a separate folder makes this a true name clash and not a re-selection of the same file.

After the No, the test must pin two things: txtFoto still reads "prima.png", and picFoto still shows the earlier image. I check the second through the picture size, 40×40. That is probably the first image as the preview renders it, and it differs from what the 50×20 image would give. I still need to confirm this against how the preview sizes images. No production code should need to change for this.